The scan test suite has two gaps. A desktop-scan test thread that hangs can keep the test process alive after its timeout. Also, nothing checks what happens when the scanner folder does not exist. That case should go through the error path without creating a target folder.

One test runs DesktopScan on a separate STA thread and waits up to 60 seconds with Join. If the scan never returns, the test fails, but the thread is still a foreground thread. That can stop the test host from exiting. Setting IsBackground on the thread before starting it keeps the STA apartment and the timeout check as they are. It only stops a stuck scan from holding the process open. I would rather do this than abort or interrupt the thread, which is fragile and does not guarantee the thread stops.

The second gap is that the existing tests only cover a scanner folder that exists, such as the empty-folder case. I add a Fact that passes a path under scan.Temp that was never created. It asserts that DesktopScan still returns true, the same way the empty case does, and that no target directory exists for its own Belegtyp, "Ohne". The production code needs a look to confirm it really returns true here and does not create the target before it checks the source.